In the Room class, the private field holding the room's play pattern (a RoomPattern value) is named roomType. The class also has a Type property of type RoomType, so the field name suggests it belongs to Type when it actually backs the RoomPattern property. Rename the field so its name matches what it holds. Behaviour and the public API must stay exactly the same.

The private field `roomType` is declared as `RoomPattern`. The constructor fills it with `(RoomPattern)buffer.ReadShort()`, and it backs the public `RoomPattern` property. Right next to that assignment, `Type` is read as `(RoomType)buffer.ReadInt()`. Anyone scanning the parsing code could easily think `roomType` and `Type` are the same value, or use the wrong one. The comment 房间玩法 ("room gameplay") already describes it as the pattern, so the name is simply wrong.

I'm renaming the field to `roomPattern`. It is private, so the only references should be in this class: the declaration, the two parse branches (the one ending with `roomType` from `ReadShort`, and the CREATE_ROOM / RECEIVE_OFFLINE_ROOM / JOIN_CALL_UP_ROOM branch), and the getter and setter. I'll search the file for any other use of `roomType` before finishing. The public `RoomPattern` property keeps its name, so callers are unaffected. The read order and widths stay the same: short for the pattern, int for `Type`. No test needs to change. A quick check that a parsed room still reports the same `RoomPattern` value after building is enough.